In the profile window, if I untick a layer in the Bâti grid (for example PORTES) and then change the contour layer, the recalculation ticks it again. Saving then records layers I deliberately dropped. A layer I untick should stay unticked across any number of recalculations until I tick it again myself.

Recalculer calls LireGrilles to write the grids back into the proposal, and the comment there assumes that is enough to keep the user's choices. It is not. p.Calculer then reruns and rebuilds the Bâti and Fond lines with their computed Retenu. Only the equipment choices are put back, keyed by block name. So any layer the user unticked comes back proposed, on the first recalculation or the second. I can't copy the equipment approach as it stands. Its snapshot is taken after LireGrilles, so after one recalculation the grid no longer separates "user unticked" from "never proposed".

Instead I keep a set of (grid, layer) pairs that the user unticked. On each Recalculer, before LireGrilles, I compare each Bâti and Fond row's proposed Retenu in its Tag with the "ret" cell. A proposed row that is now unticked is added to the set, and a ticked row is removed from it, so re-ticking works. After the rerun I force Retenu to false for every line in the set. In the test I untick PORTES, flip the contour combo twice, save, and check the saved Bâti layers are exactly "MURS".